In the lookup form's "From" grid, the email column is not being found by name, so code that reads it or sorts by it does not work for that column. The name the code uses should match the column's actual name, so email lookups behave like the contact and company columns.

The class keeps string constants naming its grid columns: FROM_CONTACT_COLUMN_NAME, FROM_COMPANY_COLUMN_NAME and FROM_EMAIL_COLUMN_NAME for the "From" grid, plus matching ones with an "A" suffix for the attach grid. FROM_EMAIL_COLUMN_NAME currently holds "emailColumn". The column it refers to is probably named "EmailColumn", and lookups by column name in a WinForms grid can be case-sensitive, so the constant may miss it. I want to confirm where that column is declared and its exact Name before relying on this. The fix is to set the constant to "EmailColumn" rather than rename the column, because the designer and other files may already depend on that name.

Only this one constant changes. Other files may still touch the column definition or the code that uses these constants, and I should check that they agree on "EmailColumn". I should also check whether the attach-grid name "emailColumnA" has the same mismatch. A test should show that fetching the From grid column by FROM_EMAIL_COLUMN_NAME returns a column, and that sorting by email works.